The torch-lighting code in OnTriggerEnter and OnTriggerExit keeps a one-use boolean `c` for the "Altar" name check before branching on it. The name is uninformative and the line is clutter. Tidy it so the check reads inline, and leave the torch behaviour exactly as it is.

Both OnTriggerEnter and OnTriggerExit loop over the children of "Torches". Each stores `go.name.IndexOf("Altar") != -1` in a local `c` and then branches on it. Only children whose name contains "Altar" get their "TestTorche" ParticleSystem emission and Light switched on when entering and off when leaving. The local adds nothing: it is read once, and `c` says nothing about what it means. Putting the condition straight into the `if` makes the intent clearer, and it matches the small cleanups going in elsewhere in the project, such as dropping redundant parentheses, casts and temporaries.

I could rename the variable to something like `isAltar`, but the existing comment above the check already explains it, so inlining is simpler. The comparison must stay exactly `!= -1` so the matching does not change, and it is case-sensitive as before. Nothing else depends on `c`. There is no new logic to test. A quick play-through should confirm that altar torches still light on entry and go dark on exit, and that other torches are left alone.